The album's Main data holds direction, page count and transparent-page flags as nullable values, but the Main table of the .pan file stores them as text. The task is to keep these fields as the table's text, Nothing until set, so that they round-trip without conversion. The tests must still check the values.

The AlbumProperty structure is moving AlbumDirection, PageCount, FirstTransparent and LastTransparent from ProductDir?, Integer? and Boolean? to String. The aim is to hold them as the Main table's text, with Nothing meaning unset. That breaks the CommonRulesTests round-trip test. It currently reads back.AlbumDirection.Value, back.PageCount.Value and back.FirstTransparent.Value, and a String has no Value. I would rather not add typed accessors to the structure just to serve the test, so I'll convert the values in the test itself. CType to ProductDir, CInt and CBool each parse the stored text the way VB converts strings.

The test still has to check three things: Hebrew comes back as the direction, 12 comes back as the page count, and FirstTransparent comes back true. A CBool or CInt on Nothing would quietly give False or 0. I'm relying on back.IsEmpty() being false to guard that. The test should also keep asserting that a fresh AlbumProperty is empty. Other callers that use .Value on these fields probably need the same treatment, so that still needs a look.